The pre-fight popup no longer compiles against the reworked shared game library. The ad callback result and the hero-class comparison now come from that library's namespace and use its types. Update the popup so it builds again. The revive-by-video reward and the hero-versus-enemy strength bonus and indicators must keep working exactly as before for players.

Right now PopUpPreFight checks `ac.result != AdsCallbackResult.Finished` in OnFinishVideoRewardRevive. It also calls `ConfigManager.compareClasses` with two plain ints: the hero's "type" from CONFIG_CHARACTERS and `enemyType`. It does this in two places, once for the bonus text and once in the loop that sets up the hero buttons. After the library rework, the ads result enum is `AdsResult`, and compareClasses takes `HeroClass` values, both under the `EvneLin` namespace. Other forms such as FormLottery and FormGalaxy are being moved onto that namespace the same way. So I need a `using EvneLin;` here too.

HeroClass looks like a flags enum. The stored type is an index, so I convert it with `(HeroClass)(1 << type)` for both the hero and the enemy. That keeps the saved data and the config untouched. Changing `heroType` or `enemyType` to HeroClass would ripple into the button class and the save format, which I want to avoid. One edge case is a negative or out-of-range type index, which would shift into nonsense. The config probably never holds one, but I should check. A test should confirm that each hero/enemy type pair still gives the same -1/0/1 result as the old int comparison. It should also confirm that a revive reward is only granted when the ad result is Finished.